The shell has no face-scan artwork it can load. Face enrollment and face-scan login need their images: the green face icon in normal and large sizes, the face "add" icon in its pressed and released states, the face-flow menu tiles (supervisor, face scan, PIN entry, settings, face enroll off, PIN entry off), and the select-transaction buttons with their one- and two-second countdown images. Without them, the new employee button states and the face screens cannot draw anything. These images should be part of the shell's embedded resources and reachable from code by name, like the existing icons.

The strongly typed resource class in CT7x.Shell.Properties exposes every embedded image as an internal static Bitmap property. Each getter calls ResourceManager.GetObject with the resource name and resourceCulture and casts the result to System.Drawing.Bitmap. At present it has no entries for any face-scan or select-transaction image, so code that refers to those images cannot compile.

The need comes from the code that uses them. The employee button gains FaceScan, FaceScanLocked and AddFaceScan content. Its builders draw Resources.face_icon_green, Resources.face_add_up and Resources.face_add_down into the up and down buffers. The new FaceIdImages class reads face_icon_green_large, the four "_on" menu tiles and the select_trans_* images through Resources and caches them by property name. All of these need matching properties here.

I am adding sixteen accessors, written exactly like the existing ones: face_add_down and face_add_up; face_icon_green and face_icon_green_large; face_pin_entry_on, face_scan_on, face_settings_on and face_supervisor_on; menu_face_enroll_off and menu_pin_entry_off; and select_trans_1sec, select_trans_2sec, select_trans_amount, select_trans_clockin, select_trans_transfer and select_trans_vtotals. Callers could pass string literals to ResourceManager.GetObject themselves. That would scatter names with no compile-time check and break the pattern every other image in this class follows. Typed properties keep a mistyped name as a build error.

This class only reads the resources by name. The images themselves still have to go into the resource file under the same names and into the project as embedded items. If a name is missing or spelled differently, GetObject returns null and the cast passes the null through. The failure then shows up later, for example in DrawImage when a button builds its buffers. The names need to match character for character, underscores and case included. Because the resource file normally drives this class, I need to keep the two in step, either by regenerating or by editing both by hand in the same form.

Each property read probably returns a freshly created Bitmap, since the getter goes through ResourceManager every time. That is why FaceIdImages caches its images and tells callers not to dispose the shared instances. The accessors here do no caching of their own, and I am leaving that as it is, the same as every other image in this class. The button builders read Resources directly, once per buffer build, which matches how the existing fingerprint and add content already draw.

A test should read each of the sixteen properties and check that the result is non-null and has sensible dimensions. That catches a missing or misnamed embedded resource. A second check should read the same FaceIdImages property twice and confirm it returns the same instance. Building each new button content on a sized control, without an exception, would confirm the images load where they are actually drawn.